Some local variables in the builder and updater have names that do not match the files they hold. In the builder's index-saving step, a variable named as if it held the .esx path actually holds the zipped index. In the updater, a path variable has an unclear name, and another is called an MD5 file when it is the zip to download. Rename them so readers stop mixing up the .esx, .zip and .esk files. Behaviour stays exactly the same.

In the builder's save step, `appEsxFileName` is built from the index file's directory and base name, with ".zip" added. So it holds the path of the zipped index, not the .esx. `IndexController.SerializeToZip` writes to that path. Then the MD5 of that zip is written into the .esk, and the zip is copied to `buildPath` and deleted. An existing comment already warns that the .esk holds the MD5 of the zipped index and not of the .esx. That warning exists only because the variable name invites the wrong reading. I'll rename it `appZipFileName` so the name states what the file is, and the comment then simply agrees with it.

I'm not changing any comments or file extensions. The Italian comment calling it "lo zip di app.esx" is still accurate. Every use of the variable has to change together: the serialize call, the MD5 call, the copy and the delete. If I miss one, it won't compile, which is better than pointing at the wrong file.

The updater has the same kind of problem, so I'll fix it alongside. In `IsComponentUpdated`, `etutPath` is an unclear name that is reused for the .esk, .esc.done and .esc candidates; it becomes `componentFilePath`. In the index update, `zipMD5File` names the zip to fetch, not an MD5 file; it becomes `indexZipFileToGet`, next to the existing `indexMD5FileToGet`. This is a rename only, so no test needs to change. Any existing build and update tests should pass unchanged, and the files produced should be byte-identical.